Self-update through the package updater fails or leaves a broken setup. The list of files copied next to the package manager still names the old zip library and the old kernel assembly, so the copy step fails. When a copy fails, the error names the wrong folder. If a repository path, address, user or password contains characters such as <, & or quotes, the generated package manager config is not valid XML. The install script's log also misses the package manager's error output. The update should copy the right files, report failures accurately, and keep complete logs.

Before running an install, the updater copies the package manager and its dependencies into a temp directory. It then writes a RenroMex.PackageManager.exe.config and a run.cmd there. The file list names "Ionic.Zip.dll" and "RenroMex.Kernel.40.dll". The build probably now produces DotNetZip.dll and RenroMex.Kernel.dll instead, and I'll confirm that against the project outputs. Any name that doesn't exist sends the copy into the failure branch. That branch deletes the temp directory and returns an UpdateResult whose message says the file couldn't be copied to destinationPath. But the copy goes into tempDirectory, so the message should name tempDirectory.

The config is built with String.Format. repositoryPath, BaseUri, User and Password are dropped raw into value="..." attributes. A password like "<password>", or an ampersand or double quote in any value, gives XML that the package manager cannot load. I'll pass each value through SecurityElement.Escape. It is already in the framework, and it handles exactly the five XML specials. That is less work than building the document with XElement and reformatting the whole template. BaseUri needs ToString() first so Escape gets a string. I'll add a one-line comment saying the values are escaped.

The batch line currently ends with "1>&2 >> log". cmd applies redirections left to right. Stdout is first pointed at stderr and then re-pointed at the log, so stderr itself never reaches the log. The surrounding comment already says the line appends output to the log. Writing ">> log 2>&1" sends both streams there, and the "|| goto :ERROR" behavior is unchanged. The quoting and percent-doubling for name and version stay as they are.

Tests should run the updater against a local HTTP source whose packages have awkward names and versions, such as ones containing &, % and a quote. They should check several things. The copy step should succeed with the current assembly names. A forced copy failure should report tempDirectory. Credentials holding <, & and " should yield a config that parses and gives back the original values. Text the package manager writes to stderr should land in the log file.